In the Druid hero, some local names and punctuation are misleading. The two methods that compute flat damage bonuses from min and max attack store the result in a variable called "distance bonus damage", although nothing in them involves distance. The protector stat calculation also has a stray double semicolon after the min-damage line, in two places. I want these cleaned up so the code reads accurately, with no change in behaviour. Similar naming confusion in the other hero classes should be tidied in the same pass.

In Druid, GetMinDamageBonus and GetMaxDamageBonus each multiply currentStats.minAttack.Max or currentStats.maxAttack.Max by percentageDamageBonus[skillLevel], divide by 100, and return the Mathf.Ceil of that. The local holding the intermediate value is named distanceBonusDamage. The formula has no distance term, so the name probably came from a copy of another skill and misleads the reader. I will rename it damageBonus. Both protector stat blocks, the one with the count == 1 branch and the one that logs "hp: ", end the minDamage line with "; ;". That is an empty statement. It is harmless, but it looks like a mistake, so I will remove it.

This is a pure readability change. I am not touching the formulas, the skillLevel < 0 guard that returns 0f, or the rounding. I am also not extracting a shared helper for the two near-identical bonus methods, because that would mix restructuring into a cosmetic cleanup. Archer has the same problem in its silver-arrow min/max methods: a value returned by GetSilverArrowBonusRatioFromCriticalDamage is stored as bonusDamage even though it is a ratio. I will rename it bonusRatio and drop the redundant parentheses around it. The comment there already explains the ratio semantics.

The methods should return exactly what they returned before, since this is local renaming only. If there are tests, the existing expectations for these methods at valid levels and at skillLevel < 0 should still hold. Otherwise, compiling and checking a couple of skill levels by hand is enough.